Sales quantities are not always whole units. Products sold by fraction, such as half a box or 2.5 units, lose their fractional part in the sales totals analysis views, because these views hold quantities as whole numbers. Totals, quantity shares and average price per product come out wrong for such products. Quantities should keep their fractional part through every sales totals view, including the per-row figures, the grand total used for shares, and the average product price. This keeps these reports consistent with the underlying sales.

Right now this view's row class declares Quantidade as an int, and the grand total used for quantity shares is an int sum over VendasProduto.Quantidade. The average product price divides the decimal valor by Math.Max(1, quantidade), which currently yields an int that C# promotes to decimal on its own. Since the product-sale quantity is probably becoming fractional, that int sum no longer compiles, and an int row value would throw away the fraction anyway.

I'm widening Quantidade on the row and quantidadeTotal to double, matching Litros, Quilos and Metros, which are already doubles here. Keeping int and rounding at the boundary would hide exactly the data the change is meant to carry. Decimal would fit valor better, but the sibling measures and their percentage floats all go through double, so double keeps things uniform. The catch is PrecoMedioProduto: Math.Max(1, quantidade) now returns a double, and decimal divided by double has no implicit conversion, so I cast the result to decimal. The sibling views need the same property, total and cast changes. One of them also needs parentheses around its percentage division so the cast applies to the quotient.

Edge cases matter here. The Math.Max(1, …) guard now clamps any quantity below one. A line of 0.5 units prices as if it were one unit, so that guard probably needs a second look. Tests should check that a fractional quantity keeps its fraction in the row and in the total, that the quantity share uses the real fractional values, and that the average price for a whole-number quantity does not change.